The file-loading routine for .dralaria files is hard to follow. In the section that reads the KAP entries, the two names looked up in the "Nev2002" table sit in variables whose names say nothing about their roles: one is the owner of the link and the other is its member. The elementary-KAP check also compares the type against a bare number, and the hour weight read for each lesson lives in a cryptic local. The loader should read clearly and match the naming used in the save code, and file loading must behave exactly as it does now.

In the loader, each KAP record gives an id and a second id, n3. Both are looked up in the "Nev2002" table, and the "Nev" value found is stored in s_elem_um and s_elem_hetiora. Both names start empty, so a failed lookup leaves an empty string. When n2 equals 4, CKap.KapUj is called with the type and the two names. In the COra section, a value read right after stip is kept in n1s and later passed as the seventh argument to COra.OraUj. The save code writes the lesson weight, elem.suly, as a COra field, so this value is the hour weight.

The plan is renaming plus swapping one literal. s_elem_um and s_elem_hetiora become s_kap_owner and s_kap_member: the first comes from id and acts as the owner, the second from n3 and acts as the member. n1s becomes n_suly. The literal 4 becomes CEnum.tip.ht. I could leave the magic number and add a comment, but a named constant makes the test self-describing, and the save code is already moving from literals to names, as CAkt.initFileNev shows. I still need to confirm that CEnum.tip.ht equals 4. I also need to confirm it is an int constant and not an enum member, because n2 is compared and then passed as the first argument to KapUj. With an enum member the comparison would not compile without a cast.

None of the order of ReadLine calls changes, so the file format stays the same. Empty names on a failed lookup still reach KapUj exactly as before. A useful test loads an existing .dralaria file containing KAP records of type 4 and of other types. It should then check that collKap and collOra contain the same entries, including the suly values, as before the rename, and that only type-4 records produce KAP entries.